When a composition row is replaced by (reduced to) the composition of its input, the composition grid shows wrong prices. The loss percentage on the re-used row is dropped, so the composed price comes out too low. The adopted price is looked up for the input's code instead of for the service being shown. After a reduction, both prices should stay those of the displayed service, with the row's loss applied to the scaled inputs.

Before MatrizCompo is reloaded, the save loop copies each row into derp. On the row whose code matches CR, it takes Consumo as the raw text in columns 17 to 33. That is only the coefficient. The loss percentage in columns 34 to 50 is ignored, so the re-expanded inputs are under-scaled and the composed total drops. I want the consumption to be the coefficient times (1 + loss/100). I parse both fields with XVal and turn the result back into a string with Str, because Consumo is probably consumed as text later, the same way as before. If the loss field is empty, XVal should give 0 and the old behaviour stays, but that is worth checking.

The price lookup after Array.Sort uses CodigoCompleto. That variable was set from codServ earlier, and codServ is the code being reduced, not the service on screen. I read the shown service from FRMserv.TextBox14 instead. I still shorten SCO codes with ReduzCodSCO, now applied to that value.

The tests should pin down that composed and adopted prices match after a reduction, for both plain and SCO-style codes.